The back-key exit test in StartTests is broken. It checks a popup at "RootInit/pop_motion", which is not the popup the back key opens. In the test scene a gift popup is also showing at startup and takes the first Escape. The test should check the actual finish popup so the exit flow really gets covered.

Right now BackKeyOpensExitPopupAndExitBacksUpAndQuits calls Active("RootInit/pop_motion") before Escape, after Escape, and after tapping OnClick_CloseFinishPOP. What it should follow is the popup RootInit keeps in m_POPFinish, and that may not be pop_motion. I'll stop guessing the path and take the GameObject straight from RootInit.m_POPFinish, then assert on activeInHierarchy, since that is what the player sees. A second problem is that the absent scene leaves pop_gift active, and Escape probably goes to the topmost popup first. So the gift popup could swallow the key and the finish popup would never open.

I'll close the gift popup through its OnClick_Close only when it is active. That way the test still passes if the scene one day starts with it hidden. The test should pin down three states: finish hidden at the start, shown after Escape, and hidden again after close. The later ranking-id and OnClick_Exit steps stay as they are.